The fraction collector dashboard test checks a menu action's driver item by calling the item's own Execute directly. In the real dashboard, the plug-in's command sink hands each device action to an executer that runs it, so the test skips the path the dashboard actually takes. The test should run the item through that same executer and still confirm that the SwitchOn command is sent. The class summary should also say which WPF objects cannot load under Mono.

Right now the test deserializes the status XML, asserts the item is enabled, then calls item.Execute() and checks that the single sent command has SwitchOn set to "true". PlugInCommandSink gives each DashboardDeviceAction a DeviceActionExecuter, and that executer is what runs the item at runtime. So a calling item.Execute() directly does not cover whatever the executer adds around the call. I want the test to go through the executer. DeviceActionExecuter lives in the assembly that defines LCDeviceDescription, in the Agilent.LCDrivers.Dashboard.LCDriversModulesUtil namespace. It is probably not public and probably has no public constructor, so I can't reference it by name. I'll resolve it with Assembly.GetType, passing throwOnError true so a rename fails loudly. I'll build it with Activator.CreateInstance(type, true) and call its Execute method with the item through reflection.

I'm not going through PlugInCommandSink, because it and the plug-in are WPF objects that cannot load under Mono. The executer seems usable without them. That still needs confirming when the test runs. I'll add the System and LCDriversModulesUtil usings for Activator and LCDeviceDescription. The assertions stay as they are: exactly one command is sent and SwitchOn is "true". I'll also update the class summary to list the thermostat icon and tray view model among the WPF objects that can't load under Mono.